The slip-type codes are defined in more than one place under different names. Some code uses a type nested inside GVar, some uses a separate slip-type enum, and payment and business-mode codes are scattered the same way. The result is one database value (slip_type 11) reached through several unrelated definitions, so a change in one can silently drift from the others. These codes should come from a single shared set of enum definitions. The stock-ledger queries here must keep leaving consignment slips out of the receipt and issue calculations exactly as they do now.

The stock-ledger queries in this class build SQL by string concatenation. In six places, covering the opening-balance union, the per-product movement query, both halves of the negative-quantity outflow query and the two grouped inflow and outflow queries, they add a clause that excludes consignment slips: "d.slip_type <> " followed by Convert.ToInt32(GVar.SlipType.SALE_CONSIGNMENT). The comments say consignment does not affect the ledger. The rule is right. The problem is that the constant lives in an enum nested inside GVar.

We are moving the code enums into one shared definition at the J3Main namespace level. There, SlipType holds the alternative names for sale_d.slip_type values, and SALE_CONSIGNMENT is defined as SaleType.Discard, which is 11. Its comment says it is the slip_type 11 that this ledger calculation skips. Once that definition exists, the nested GVar copy has to go, so that the same code does not have two homes. Every reference to it then has to point at the shared type. Other files are getting the same treatment: enSlipType.ESTIMATE becomes SlipType.ESTIMATE, enPaymentType.PAY_DISCNTOFF becomes DealType.SETOFF, and BizMode.PURCHASE becomes BizMode.BUY.

In this file that means writing SlipType.SALE_CONSIGNMENT in the six places where the GVar-qualified name is used now. The class sits in J3Main.BaseClasses, so the parent namespace J3Main resolves the short name with no new using directive. I still need to check that nothing in J3Main.BaseClasses declares its own SlipType that would take precedence. I am keeping Convert.ToInt32 rather than switching to an (int) cast. It gives the same integer, and keeping it keeps the edit to a pure rename, with no behaviour change in the generated SQL.

The main risk is the value. If the shared SALE_CONSIGNMENT were not 11, these queries would start counting consignment slips in the ledger, or drop some other slip type from it, and nothing would fail loudly. So I will confirm that the old nested constant was 11, matching the comment on the new definition. The shared enum also gives several names to the same value: CARRY, SALE_CONSIGNMENT and ESTIMATE all equal Discard. Code that switches on SlipType, or prints it with ToString, may now see a different name than expected. That needs a look elsewhere, but it does not affect the integer comparisons here.

Beyond this file, every remaining use of GVar.SlipType, enSlipType and the other old enum names has to be updated before the old definitions can be deleted, or the build breaks. A test should capture the SQL these five builders produce for a sample office code, and ideally a product code, and assert that each one still contains "slip_type <> 11". Comparing the full query strings with the output from before the rename would pin this down exactly.